When the web module sends an LDAP scheme request, Scope goes out as the enum's own text ("WebModule" or "Educational"). The authentication service names these scopes "Administration" and "ExamOrPreparation", so it cannot read ours. Scope needs to arrive under the service's names.

Right now the LdapAuthSchemeRequest constructor copies the scheme's fields and sets Scope from the separate scope argument with scope.ToString(). That gives "WebModule" or "Educational". The service knows the same two scopes as Administration = 0 and ExamOrPreparation = 1. Sending the number would line up today, but a string is what's sent, and our names don't match theirs. I'll put the mapping in one extension next to CalvanexScope so every request uses it. The new LdapAuthenticateRequest needs the same mapping. The mapping sends Educational to "ExamOrPreparation" and everything else to "Administration".

The cast-to-int route looks simpler, but it breaks silently if either enum gets reordered. Writing the names explicitly also makes the correspondence readable. AuthProvider still goes out as its ToString text, and I'll update the comment to say so. I'll also check the other places that serialize a CalvanexScope. A test should assert that WebModule maps to "Administration" and Educational maps to "ExamOrPreparation", both on the extension and on the built request's Scope.